The GUI code is cluttered with casts that add nothing, such as casting a cloned variable back to InstanceVariable before adding it. They should go, so the code reads plainly and type mismatches show up at compile time. Behaviour must stay exactly as it is.

Here the linearization arrays x and y are filled first and then cloned. Each clone is cast to ZALVAREN.EddDtmSuite.Runtime.Variables.InstanceVariable before it goes into iv.Variables. As the comment says, this order is what makes the download carry the values just set. The cast only earns its place if Clone() returns something wider than what Variables.Add takes. So before dropping it I need to confirm that the declared return type of Clone() on x and y already fits Add. If it still returns object, the compile fails and the cast has to stay. I also need to check that Add has no overloads, so that dropping the cast cannot quietly pick a different one.

The same cleanup probably applies in several other GUI classes: ValueInt passed as int, GetPicture assigned to Image, the tank's Serialize call, and GetItemByName. Each of those also needs a type check rather than an assumption. A test should show that the build succeeds and that iv.Variables receives separate copies of x and y holding the freshly filled values, not the original references.